The integration tests do not check how the presence sign-in's answer is handled when it carries the provisioning token in its form state. We want to confirm that such a post to OAuth2Presence passes the role check but is still refused with Bad Request when no authorization code is supplied. Separately, the Microsoft sign-in test should stand in for the authority's metadata in a way the handler reliably picks up.

Today the provisioning test sends the provision token as a bearer header and checks that a missing certificate gives Bad Request mentioning "Certificate". Nothing covers the presence sign-in's answer, which arrives as a form post whose state field holds the token. I want one assertion that posts only a state of provisionToken to OAuth2Presence and expects Bad Request. That shows the token in the state is accepted for the role, because the refusal is 400 and not an authorization failure, and that the missing code is still rejected. It belongs inside the same try block, while the provision token is still valid and before the finally cleanup.

In the OpenID Connect test, the stubbed metadata is put on the "oidc" options by assigning Configuration directly. I'll hand the handler a StaticConfigurationManager that wraps an OpenIdConnectConfiguration with the same authorization endpoint. My reasoning is that the handler probably asks the ConfigurationManager for metadata, and if that manager is still the default one it would try to fetch from the real authority. A static manager keeps the test offline and deterministic. The assertions stay the same: a redirect whose location starts with the Microsoft authorize URL.